In the basketball mini-game's ball script, the counter `taps` tracks how many times the ball has hit the bottom wall before a new ball is generated. The name suggests player taps, which misleads anyone reading or tuning the respawn rule. It should be renamed to say what it counts, with behaviour unchanged.

In the collision handler, when the ball hits the object named "BottomWall", the script plays the fall sound. It then increments `taps` while it is below 2. Otherwise it calls `gameScript.GenerateBall()` and resets the counter to 0. So the ball touches the floor three times before a fresh one appears. Nothing in this logic relates to user taps, so the name invites wrong assumptions. Someone might wire input handling to it, or misread the threshold.

I'll rename the field to `floorBounces` and keep the same comparison, the same increment and the same reset. The respawn timing stays identical. It's a private field, so probably nothing outside this class references it, but a quick search is worthwhile. Other scripts are getting similar readability cleanups at the same time. Any test should confirm that the third bottom-wall contact, and not the second, triggers `GenerateBall`, and that the count restarts from zero afterward.